The main window's code is hard to follow because the dialogs and helpers it uses have names that say nothing about what they are. The audio settings dialog, the update prompt, the licence notice, the problem report and the script renderer's output mode all appear under short, unclear names, and so do their properties and methods. I want these call sites to read clearly, with names that describe each dialog and its fields. Every menu item, prompt and export option should behave exactly as it does now.

Today the audio settings handler creates a GR, sets its owner and assigns the engine nh through a property called G. The update check builds an MP and fills n_, Z and U with the new version, title and details. ShowNoticeDialog opens a KP. The problem report handler creates an EC, calls G with the recipient strings, builds a body and passes it to Z. The export path picks a KeyValuePair keyed by BO.MO out of exportFormats. None of these names tells a reader what the dialog or call is for. The renderer is already becoming ScriptRenderer with an OutputMode enum in its own file, so this file has to follow or it will stop compiling.

The plan is to rename the types and members at their definitions and update every call site, not to add aliases. A using alias would hide the unclear names without fixing them at their source. This is purely a rename. The arguments, the BL.G indices, the skipKnownVersion check and the FilterIndex > 4 test with its offset of 5 into exportFormats all stay as they are. The enum members of OutputMode are not renamed, so the format values passed to ExportBook do not change.

There are a few other places to update. The declaration of exportFormats, and anything else typed with BO.MO, probably needs the new enum name too. Each dialog's designer file and any resources tied to the form's class name also need a look, so that layouts and strings still load after the rename. To test it, I would check that the build passes, that each dialog opens with its fields filled in, that every export filter index still maps to the same format, and that the problem report is built with the same recipient and body text as before.